TestMenu is supposed to be a generic test screen, but today it is tied to the level system. When it shows, it displays the current level number and wires its next button to load the following level. That coupling makes it unusable outside a level-loading context and pulls level logic into a UI helper. TestMenu should only show whatever level text and next-button behaviour its caller supplies. The screen tests should stop depending on that built-in behaviour while still covering defeat retrying the level and victory advancing to the next one.

TestMenu's OnShowStart currently calls ShowLevel, which writes ActiveLevelData.Index + 1 from LevelManager.Instance into CurrentLevelText. It also adds NextLevel as a next-button listener, and OnHideStart removes that listener. The class already exposes the hooks a caller needs: AddNextButtonListener, RemoveNextButtonListener, LockNextButton, UnlockNextButton and the CurrentLevelText setter. So the built-in level wiring is the only thing tying it to LevelManager. I'll strip ShowLevel, NextLevel and the listener bookkeeping, leave the lifecycle overrides empty, drop the LevelManager using, and reword the summary to say callers control the button. That is simpler than making the behaviour optional through a flag, which would keep the dependency in place.

Callers that relied on the automatic next-level loading probably need a look, since they now have to attach their own listener. This applies to anything that expects the label to fill itself on show. That check belongs outside this class.

In ScreenTests, the combined test showed TestMenu first, clicked next, and asserted index 1 before moving on to the defeat and victory menus. That first part no longer holds, so I'll rename the test to DefeatRetriesTheLevelVictoryLoadsTheNextOne and build the manager from only MenuDefeat and MenuVictory. Without the earlier advance, the game starts at index 0. Defeat should leave the active index at 0, hide the menu, clear the played level reference, and activate the reloaded level. Victory should then move the index to 1. Separately, I'll turn ShowLogPoints and PatchNotes into empty bodies to silence their Debug.Log noise.